The routine that imports EDS files into the application's own EDS folder does not build. It passes an import type and compares against an exit code that the shared EDS library no longer defines. I want the loop working again. Files should land in the application's EDS folder, and a new file whose product name is on the deletion list should still be skipped. The files the user removed must stay removed.

Right now the loop calls three library methods: DoesImportedEDSfileExist, ReadEDSFile and ImportEDSOneFile. It passes EnumEDSImportType.Managed to each, and it treats a read result of EnumEDSExitCode.Normal as success. The library enums now have only WindLDRRegistered and ProjectRegistered for the import type. For the exit code they have NOERROR, READERROR, ILLEGALFORMAT, ALREADYEXISTS and EDSFileCopyError. So neither Managed nor Normal resolves.

This loop feeds the application's own folder, not the open project's. That makes WindLDRRegistered the right value, and ProjectRegistered would be wrong even though it compiles. All three calls have to use the same type. If they differ, the existence check looks in one folder and the import writes to another, and every file looks new. NOERROR replaces Normal as the success test. Any other code, such as READERROR or ILLEGALFORMAT, means the product name is not checked against appInfoManagerFixed. The file then falls through to ImportEDSOneFile, which probably refuses it on its own. The return value of ImportEDSOneFile is still ignored here.

A sibling loop elsewhere has the same breakage with Normal and Success, so I fix it the same way. Other callers of the old names across the project still need a look.

A test should pin three things: a product on the deletion list is not imported, other files are imported into the WindLDRRegistered folder, and files already imported are imported again.